The harness can walk through Start, Menu and EmptyLoadScene, but it cannot reach the first level, so nothing past the menu gets exercised. The level should be reachable by its name. The state dump should also report where the player is, so that movement can be checked.

Right now the program registers three scenes, Start, Menu and EmptyLoadScene, and then loads Start. When the menu's level button goes through EmptyLoadScene toward the level, there is no registered scene to land on. The new Scenes.Level builder puts together the first level: floor, squirrel, apples, blob and panels. I'll register it as "Level5", since that is probably the name the loader asks for, going by the build index in its header comment. It needs a look against EmptyLoadScene's code before I rely on it.

The Show dump lists enabled texts, GUI labels and interactable buttons, and none of those say anything about motion. So I'll also print every object tagged "Player" with its transform.position, placed after the texts and before the GUI labels. The squirrel is the only object tagged that way, so I expect one line. A test should load the level through the menu, confirm the active scene name, and check that the squirrel starts near (0, 0) and moves when input runs.